Saving the encouraged-subject setup for a grade and school year currently causes two kinds of data loss. First, locked entries, which the grid never shows, get wiped out along with everything else. Second, if a subject is ticked but no semester is chosen, the user sees the warning only after the grade's existing subjects have already been deleted, so they are lost. Saving should leave locked entries untouched and should refuse an incomplete selection before anything in the database changes.

The save handler starts by running a DELETE on HS_KhoiLopMonKhuyenKhich. It deletes every row matching the selected grade from dtKhoi and AppVariable.g_strNamHocID. Only after that does it loop over gdvDT to insert. That loop is also where it notices a row with Check ticked and none of Ky1, Ky2 or CaNam set, and returns. So an early return leaves the grade with nothing saved. The DELETE also has no filter on isLocked, so locked rows are removed. LoadDataFromDBToGrid never loads those rows, so nothing reinserts them.

I'll add a validation pass over gdvDT before the DELETE. It shows the same message, "Bạn chưa chọn học kỳ học môn khuyến khích", and returns if any ticked row has all three semester cells "False". I'll also add AND isLocked = 'False' to the DELETE so locked rows survive. I could have moved the DELETE below the existing check inside the insert loop, but that check is interleaved with the inserts, so an early return there would still leave a half-saved state. A separate pre-pass keeps the DB untouched on invalid input. The check inside the insert loop probably becomes unreachable for that case, but it is harmless to leave.

The pre-pass reads Value.ToString() the same way the insert loop does, so a null cell would throw here too. The existing comment notes that dependency. I should check that locked rows are stored exactly as 'True'/'False' strings. Tests should cover two cases. A ticked row with no semester must leave existing rows intact. A normal save must preserve isLocked = 'True' rows while replacing the unlocked ones.